In two places in the mobile services code, the employee image pulled from the database (the "employeeimage" column) is written to a temporary JPEG, measured, and then deleted. The local variable that holds that temp file path is named as if it were a selfie, but it holds the employee's stored photo. This misleads anyone reading or changing the code, especially if selfie handling exists elsewhere nearby. The variable should have a name that says it is the path of a temporary image file. Behavior must stay exactly the same.

Both blocks follow the same flow. They cast dr["employeeimage"] to a byte array and build a path under HttpRuntime.AppDomainAppPath in view\temp\ from AppManager.GetUniqueString(true) plus "_img.jpg". They load the bytes with Image.FromStream, save the image as a JPEG to that path, and read its length through FileInfo to pass to GetFileSize. Both check whether the resulting string contains "GB", and both remove the file with File.Delete in a finally block. The path string is called strSelfie, which is wrong: the data is the employee image, not a selfie. A reader could mix it up with any real selfie handling and assume the wrong data source.

I'm renaming it to strImgPath. The new name describes what it holds, the path of a temporary image file, and fits the "_img.jpg" suffix already in the path. It's a purely local rename, so every use inside each block has to change together: the declaration, the Save call, the FileInfo constructor, and the File.Delete in finally. If I miss the one in finally, either it won't compile or it will point at the wrong thing. The two blocks are near-duplicates, and pulling them into a shared helper is tempting. I'm keeping this to a rename so the change stays small and easy to review. Merging them is a separate decision.

Nothing else should move. The path format, the "GB" check, and the delete-in-finally cleanup all stay as they are. Since the variable is scoped to its block, no other code depends on the name, though I'll search the file for any leftover strSelfie in these two methods. Beyond a clean build, the one worthwhile check is that for a given image both methods still produce the same size handling as before and leave no temp file in view\temp afterward.